The in-game Spawn Editor, reached through the Dev Staff's Beast Editor, needs two things checked end to end. First, a spawn row saved from the editor (for example, keying Wolf in Mountain to Bonemass) should survive a game restart. "Reset → vanilla" should then restore the original row and leave the stored spawn overrides empty. Second, a row gated on a boss being dead should not spawn while that boss lives, and should start spawning once it is killed. Both behaviours need regression tests so they can't silently break.

The spawn tests already set up rows through presets, such as WolfInMeadows plus a chance and a global key, and read them back with "spawnlist". The editor path is different. The player equips DevStaff in Mountain, right-clicks, types and presses Wolf, and opens "Beast Editor — Wolf|Mtn". From there they press "Spawn Editor — Wolf|Bonemass" and then "SAVE SPAWN". I want one test that walks this path and checks "Spawn ON -> Mtn" and the saved row with key 'defeated_bonemass'. It then disposes the Play and starts a new one on the same Dir, so the row has to come back from the saved config and not from memory. After that it presses "Reset → vanilla (Mtn)" and checks two things: the vanilla row with key '' is back, and "config Spawns" shows an empty SpawnRows value. I strip the "\r" characters so the line check doesn't depend on the platform. Checking the config catches the case where a reset only changes the live list and leaves a stale override that would reload next time.

The second test covers the gate itself. I spawn Bonemass in Swamp and run three Meadows spawn ticks with no "Wolf star" output. Then I kill c1 and expect one.

There is a catch with shared state. The Dev Staff wheel's pick is static, so it carries over from earlier tests. Once these new tests run, the existing test that expects "spawned Neck" becomes order-dependent. I'll change that test to read the spawned name with a regex and check that the editor windows match that name.